The help desk screen builds its expandable list with a help-desk-only adapter, which probably duplicates the open/close header behaviour used elsewhere in the app. The screen should use the app's shared open/close adapter so its headers behave consistently, with no per-screen adapter to maintain.

This fragment holds a `helpdeskadapter` field typed as `HelpDeskAdapter`. It creates that adapter lazily from `Activity` and `_HelpDeskHeaderItems` the first time data arrives, then keeps it on refresh so the scroll position survives. The need is to point this screen at the general open/close adapter, probably because the help-desk variant duplicates it. I'm changing the field type and the construction only, not adding a wrapper or subclass. I keep the null check and the reuse branch exactly as they are, so the refresh path still updates the same adapter instance.

One thing still needs a look: `OpenCloseAdapter` must accept a `List<HelpDeskHeaderItems>` in its constructor, and it must expose whatever the else branch calls on refresh. If `HelpDeskAdapter` then has no users left, it can probably go. A test should confirm that the headers expand and collapse, and that a refresh keeps the list position.